The password-change request action throws a NullReferenceException and crashes when a submitted form is invalid or is missing the login code, user name, request token, password or confirmation. It should show the form again with a friendly error message instead of failing.

Right now UserRequestForPasswordChange takes the bound IOSUserPasswordResetRequest and immediately calls Trim() on LoginCode, UserName and RequestTokenKey. If any of these is null, for example from a tampered post or a stale link, the action throws before any of my own validation runs. Password and ConfirmPassword are probably used later as well. Nothing checks ModelState first either, so model validation failures are ignored.

I'll return the view with the model when ModelState is invalid, so the data annotation errors show. Then I'll check each field explicitly. The three identifiers use IsNullOrWhiteSpace, since blank ones are useless after trimming. The passwords only use IsNullOrEmpty, because whitespace may be a legitimate password character. On failure I set ErrorMsg to the existing Resources.AppCommon.AppPasswordrequestKey text, set PasswordResetSuccessful to false, and re-render. Tests should post with each field null or blank in turn and assert the view comes back with that error and no exception is thrown.